Document plug-ins, such as the HTML viewer and the Material Editor, are loaded by the studio through a plug-in interface. That interface creates and imports documents by category and by project node. Today the studio's Document base class cannot serve them. It has no constructor that takes a category. It cannot tell whether a document is opened or modified. It has no save step for a freshly created document. Renaming a document leaves its tab's title stale. Plug-in documents need all of this to behave like built-in ones. Renames should also update the tab, showing either the new name or the file's name.

At present Document holds Name as a plain public field, so assigning it changes nothing on screen. The documents tab keeps whatever title it was given when the page was made. The plug-in base class declares CreateDocument taking a Category and ImportDocument taking a GenericNode. Those types have to exist. Documents built by plug-ins also need a base constructor that accepts the category, so I add an overload that takes a Belrivel.PluginEx.Category and chains to the existing one. For now the category is simply ignored.

To keep tabs in sync, I turn Name into a property over a private _Name. When AutomaticDocumentPageTitle is set, the setter pushes a title through a new internal Documents.SetTitle. That title is the file's name (Path.GetFileName of FileName) when AutomaticDocumentPageTitleIsFileName is set, and the new value otherwise. SetTitle walks DocumentsAssociations and sets the matching page's Text. Anything still reading or writing Name keeps the same syntax, so those call sites should compile unchanged. Code that reached it by reflection as a field would need a look, though.

Edge cases. The existing constructor assigns Name, but the flags are false by default and are set only after construction, so the setter pushes nothing during construction. If the document has no association yet, the loop simply finds nothing to update. If FileName is null, GetFileName returns null and the page text follows that, so callers should set the file name before renaming. I also add Opened and Modified flags and a virtual, empty DoSaveForCreation, so existing subclasses are unaffected. A test should show the following. After the document is displayed and the flags are set, renaming it changes its tab's text to the new name, or to the file's name when AutomaticDocumentPageTitleIsFileName is set. With the flags left unset, the tab keeps its title.